The foreign-exchange order query view models format their optional date filters with one nullable-date string helper, while related view models are moving to a different shared formatting helper. The query builder that fills trade start and end dates and the delivery-date range should use the same helper as its siblings, with no change to what goes on the wire: set dates as yyyyMMdd and empty dates handled consistently. The file also carries `using` directives for namespaces it no longer uses. These should go so the plugin's dependencies stay tidy.

When the query request is built, the current code fills `TxnDtStrt` and `TxnDtEnd` from `OrderMakeST` and `OrderMakeET`, and `DstlDlvDt` from `DstlDlvDtST`. Each one goes through `ToStringForNullDateTime("yyyyMMdd")`. The end of the delivery-date range, `DstlDlvDtEd`, goes into `DstlSDCODt` the same way. A sibling view model builds its request with those same `OrderMakeST`/`OrderMakeET` calls, and it is switching to `ToStringEx("yyyyMMdd")`. Keeping this file on the old helper would leave two conventions for the same kind of field, so I'll make the same swap for all four assignments. The odd mapping of the range end into `DstlSDCODt` stays as it is, along with its comment.

The main risk is behaviour on empty dates. These properties are probably nullable, and the server expects either a yyyyMMdd string or whatever "no filter" value the old helper produced. Before relying on `ToStringEx`, I need to confirm it accepts a nullable `DateTime` and gives the same result as `ToStringForNullDateTime` for null. Otherwise an unset filter could turn into a literal default date or throw. I'll also check that the extension resolves through the namespaces that remain imported, probably `Allemex.Core.Extension` or `Allemex.Common.Utils`.

Separately, several `using` directives look dead: `Velritor.Frame.Dialog`, `Velritor.Frame.ModuleIntegration`, `Allemex.Communication.BLL.FwdExTra`, the `A10043` and `BE351531` VO namespaces, and `Allemex.Src.Views.AcctInterMapping`. I'll remove them and let the compiler confirm that nothing in the file referenced them. Other view models get the same cleanup in step. A test should build the request with all four dates set and check the yyyyMMdd strings, including that `DstlSDCODt` carries the delivery range end. A second case should leave the dates null and check that the fields match what the old helper produced.